Several expression-language results are wrong or inconsistent. `Xor` does not handle a Boolean right-hand operand the way it handles the left: `(1=1) Xor (1=2)` should give -1, and `5 Xor (1=1)` should give -6. The `<=` comparison between a string and a number disagrees with `<`, `>` and `>=`. `getParameterName` gives no parameter help for `Contains` and `Replace`. It can also fail instead of answering for functions whose parameter list is missing or shorter than the requested position.

In the evaluator, the `opXor` case converts its two sides differently. It calls `leftBranch.evaluateNow.toInteger` on the left but `convertToInt(Right).value` on the right. Other operators in the file treat True as -1, but `convertToInt` probably does not map a Boolean that way, so a comparison on the right of `Xor` goes wrong. I'll use `Right.toInteger` so both sides follow the same rule. The `opLessEqual` case is the only comparison branch without a `convertToCommonType(Left, Right)` call, so `'10' <= 9` compares raw values. Adding that call makes it agree with the other comparison operators. The test pins `('10' > 9)`, `('10' <= 9)`, `('10' >= 9)` and `('10' < 9)` to False/True/False/True, and `'abc' <= 5` to False rather than an error.

For parameter help, `getParameterName` replaces "Params:" with "!" and splits on "!". The `Contains` and `Replace` descriptions use "#Param:", so no split happens and their parameter text is never found. I'll correct the marker in those two descriptions rather than also accepting "Param:", because that keeps one convention.

The bounds checks in `getParameterName` are also off. The old check, `lst.Length > 0`, is always true, so `lst(1)` fails when no "Params:" section exists. It needs to be `> 1`. `lst(1)` starts with "#", so `lst2(0)` is empty and parameter n sits at `lst2(n)`. That means `lst2.Length < paramNumber` must become `<=` to avoid an out-of-range read at the boundary. Tests should cover `Contains` 1 and `Replace` 3. They should also cover `InList` 1, which expects the message without a trailing period, probably from a later fallback, and `AppendValueToList` 2, which expects the message with the period.